Under Mono, the double-chart user control (usrGraficaDoble) cannot be built at all. Mono's DataVisualization Chart is not implemented, so creating the control throws. That takes down every window that hosts it, and the monitor cannot run there, nor can the WinForms tests that open those windows. The control should still be creatable on Mono. Instead of the chart it should show a readable placeholder carrying the titles the caller sets. Setting data on it and loading it should be harmless, so the rest of the window keeps working.

Right now the control relies on the designer-generated constructor, so InitializeComponent runs with no guard. On Mono the Chart's BeginInit throws NotImplementedException, and construction fails. After that, every member assumes Chart1 exists: the Datos setter calls CargaDatos and friends on the tables, Titulo and Titulo2 write into Chart1.Titles("Title1") and ("Title2"), and the Load handler sets PieLabelStyle on Series1. Any of these would fail on a half-built control.

I'll add an explicit Sub New that wraps InitializeComponent and catches only NotImplementedException. When that exception comes, it docks a centred Label that fills the control and says the chart is unavailable on Mono. That label field then acts as the flag: when it is set, Datos and the Load handler exit early. I could catch every exception, or check whether the runtime is Mono, but that would hide real designer errors on .NET. Keying on the exact failure is narrower. Titulo replaces the label text with the title plus the unavailable note. Titulo2 inserts its text before that note, so both titles show in order. This relies on Titulo being set first. If Titulo2 comes first, the default text has no "(Gráfica" marker, so nothing is inserted and Titulo2's text is lost.

Other Mono quirks of the same kind need a look elsewhere. A centred LinkLabel in usrFacturas, for example, draws nothing. A test should open a window that hosts this control under Mono and check three things: construction succeeds, setting Datos doesn't throw, and the label shows both titles.